The Statistics page of the main window cannot be reached. Its tile stays hidden, and even when a Statistics add-in is installed beside the program, its page has nowhere to show. I want the Statistics tile to be visible and clicking it to open the Statistics add-in's page, just as other add-in pages open from their tiles. The test suite needs to confirm this. Separately, the help-file test should not depend on the machine's UI language. It should check the English help file that an English-language user actually gets.

Today the main form wires up `VisibleChanged` handlers for tab pages up to index 10 of `xtraTabControl1`. A page number is used as the index into the tab pages, so every page in `PageNumbers` needs a real tab page behind it. The Statistics page probably falls beyond the tab pages built in the designer. That would explain why the tests assert that `tileBarItem_Statistics` is invisible, alongside SmartAP and the XTend tiles. The add-in page has no host, so the tile is kept hidden.

I will make the form top up the tab control at construction. It will create however many pages are missing, so that the count reaches `PageNumbers.LAST_PAGE + 1`. I prefer this to adding more pages in the designer. It follows `LAST_PAGE` automatically, so a future page number will not hit the same gap. I still need to check that the new pages behave like the designed ones, including the `VisibleChanged` hookup, so they appear and disappear the same way.

For the tests, a Statistics add-in must actually be present when the main form loads. I don't want to ship a separate project just for this. Instead, the fixture constructor will emit a small assembly named `ZenviRio_Statistics` into the base directory. It will contain a `KillerAddInFactory` derived from the test add-in's factory. This has to happen before the UI thread starts and the form discovers add-ins. With that in place, the first navigation test drops Statistics from its list of hidden tiles. A new step clicks `tileBarItem_Statistics` and asserts two things. The selected page must be `PageNumbers.Statistics`. The first control on the currently active page must be the very same object that `AddInNavPages.GetNavPageFromPageNumber(PageNumbers.Statistics)` returns. That proves the add-in's page was placed into the new tab page.

The help test is fragile in a different way. It only checks that the path ends in `.html#Applications`, then reads a hard-coded `KillerHelp_iv.html`, which need not be the file the path names. The chosen help file depends on `Thread.CurrentThread.CurrentUICulture`. I will switch the UI culture to en-US only around the call to `PreprocessHelpFilePath`/`GetHelpFilePath`, then put the previous culture back before the assertions. Other steps then don't run under a changed culture.

The help test will assert that the path ends in `KillerHelp_en.html#Applications`. It will also open the file that the path points to, by removing the `file:///` prefix and the `#` fragment, and look for `id="Applications"` there. That ties the anchor check to the file a user is actually sent to, instead of a different file that happens to exist.